In the test host that builds the mobile dialogs, some social dialogs break once they are shown. The add-friend, Game Center board, IAP, retrieve-ID, select-avatar and Game Center tournament dialogs hide themselves in their own Start. Because the host also hides every dialog on start, these dialogs come up wrong on first showing. Separately, the add-friend dialog cannot tell a suggested-friend row's add button from its own.

The goal is that each of these dialogs shows correctly the first time it is opened. A row's add button in the suggested-friends list should also be recognised as that row's button. This lets the Facebook and friends flows be tested from the stage selector through the board to the add-friend list.

Right now every dialog that the host builds from vDialogs gets _DialogInOut._HideOnAction set to ON_START. That is fine for most of them. But some dialogs hide themselves in their own Start. If such a dialog is already hidden by the in/out before its Start runs, that Start probably waits until the dialog is first shown and then hides it. So the first showing vanishes. I could dig into each dialog's Start, but the simpler fix is to leave those dialogs alone. I'll keep a fixed list of their types and give them DONT_HIDE, so each one hides itself the way the game intends. Which dialogs belong on that list still needs checking, dialog by dialog, against their Start code.

The suggested-friend row prefab is built by SlotPrefab. Its _BtnAdd part probably gets a generic name from the part filler. The dialog tells a row's add button apart by its name, so I'll rename that part to "Btn_Add". Alongside this, the part filler must stop reusing the dialog's own DialogInOut for panel fields. The tests also need a restart of static state and a short wait after the selector appears.

The test should go from the stage selector through BtnGameCenter and BtnInvite. It should check that the board and the add-friend dialog are visible and that the suggested rows are listed. Then it should press a row's add button and check that it acts on that row.